In the bonus data lookups, GetRandomMultiple and GetRankName take a parameter called "id", but they treat it as a position in the list, not as DataBonus.Id. Callers can easily pass a real bonus id and silently get the wrong row or an out-of-range error. The parameter names should make the meaning plain.

Today both GetRandomMultiple(int id, int rp) and GetRankName(int id) index straight into dataList with the argument. The doc comments already warn that "the id here is a list position, not DataBonus.Id", so the signature contradicts itself. GetRandomMultiple checks rp against cumulative odds. With odds of 50, 30, 15 and 5, an rp of 60 returns Multiple2, and anything above Odds1+Odds2+Odds3 returns Multiple4. GetRankName returns the row's Remark in lower case. I am renaming the parameter to index in both methods and updating the comments so they say "index". I am not changing the methods to look rows up by DataBonus.Id, because that would change behaviour for every existing caller. This is a pure rename, so the bounds behaviour stays the same.

Positional arguments are unaffected. Any caller that uses a named argument "id:" would break, so I still need to search for those. The same cleanup is happening elsewhere: m_DataList lambda parameters become dataList, and the vague xmlElement/xmlElem names become descriptive ones. A test should confirm that the odds bands and the lower-cased Remark are unchanged for a given list position.